Two test classes in the LorvaVikWebServerConfig test project each carry their own copy of the same recursive helper. It walks a control tree and yields every control of a given type. One copy is generic and the other is hard-wired to check boxes, and the two are otherwise identical. They could drift apart, and the next test that needs to find nested controls would probably add a third copy. We want one shared way for the tests to enumerate descendant controls, with the same depth-first ordering the tests rely on today.

In this test class a private static generic Descendants<T> walks parent.Controls. For each child it yields the child if it is a T, then recurses into that child before moving on to the next sibling. That gives a depth-first, pre-order listing in the order the controls were added. The tests depend on that order. They take the first ComboBox on the GuestSettingsPanel as the operator list and the second as the group list, and they skip the first CheckBox on the LoginSettingsPanel before comparing the operator names. A sibling test class has a non-generic Checks helper with exactly the same traversal, restricted to CheckBox. The duplication is the whole problem.

I'll pull the generic version into a small internal static class, ControlTree, in the test project's namespace, and call ControlTree.Descendants<T> from both places. I'm keeping the generic form rather than the CheckBox-only one because this class already needs it for ComboBox as well. I'm also not turning it into an extension method on Control, since a plain static call reads clearly and adds nothing to the Control API surface that other code sees. The body stays byte-for-byte the same in behaviour. I need to preserve the yield-before-recurse order exactly, or index-based assertions like lists[0], lists[1], First() and Skip(1) would silently point at different controls.

The other class drops Checks and calls the shared helper in the same spots. Its using directives for System.Linq and System.Collections.Generic are probably still needed and deserve a look afterwards. No new test is required. The existing assertions about item lists, check box texts and the empty cases after a failed connect already pin down the traversal order, so they should keep passing unchanged.